The X5 cash reward after a race pays out too much. The result screen shows five times the race earnings, but the player's balance grows by six times that amount. The balance should grow by exactly what the label promises.

ShowfiveCash credits 5 * money through ShopManager.instance.CreditBalance and sets every reward label to Global.NumbersDivider(5 * money). Its own doc comment says the earlier credit of money has already gone in. So the player ends up with 6 * money while the screen says 5 * money. The fix I want is to credit only the difference, 4 * money, so the earlier credit plus this one equals the label. Changing the label to 6 * money would hide the mismatch but break the "Cash X5!" promise, so the label stays as it is. I'll update the doc comment to match, and videoWindow handling stays as it is.

The race test in RaceTests expects money plus 6 * expected on the X5 path, both right after the offer and again after GoToModeSelect. Both checks need to become 5 * expected, so the test pins down that the balance matches the 5 * expected reward text. The X2 path stays at 2 * expected.